When a check-up registration (result type 72) has its questionnaire saved together with free-text descriptions, those descriptions are meant to reach the main check as well as the questionnaire. No test covers this today. A change to the save or update path could silently stop writing the extra description row, the abnormal-result rows, or the main-check finding, and nobody would notice. I want a test that saves such a questionnaire, then edits and updates it, and checks what each related table holds after both steps.

The existing tests exercise the questionnaire classes separately. `Wz_result_itemBF.Inster` takes the registration id, result type, recorder name, account, recorder type, the answers, a table of descriptions (ZTLXMC, NR, lrr, LRRZH, LRRLX) and the barcode. For type 72 it probably does more than store answers, but nothing asserts that. I'll build the minimum fixture from inside the test with `Q.execSql`: a `tj_regist` row, a `wz_hy_reg` row with jglx 72 sharing the barcode, and an `xm_item` named 一般检查, which the main-check finding probably needs to resolve its item.

After the insert, several things should hold. `GetItemResultByRegID` returns three answer rows. `Wz_result_bewriteBF.GetDateByReg_ID` returns two description rows: one recorded by 李医生 and one recorded as 问卷录入. I'll note in a comment that the second belongs to worker 6 on the main check's finding. I'll sort the recorder names so row order doesn't matter. The abnormal-result table `wz_result_yc` should hold the topic and the text under 283, plus 286:150, which probably comes from the shared `Answers()` helper. `v_zj_main_admin_detail` should expose exactly one finding, with the topic as check_result and the text as advice. Using `Single()` there catches duplicates as well as a missing finding.

The update step matters because it is where drift usually hides. I'll change the NR text and call `Update` with a different recorder. Then I'll pin what the data holds afterwards: still three answer rows, and a single description row carrying the new text. There should be two `wz_result_yc` rows and no rows for this registration in `v_zj_main_admin_detail`. These assertions record how `Update` currently treats the main-check copy. If that turns out to be unintended, the test is where it will surface.

Everything is keyed on a fresh `NewId()`, so the test cannot collide with other fixtures. Ordering the `wz_result_yc` query by yclx and ycnr keeps that comparison deterministic. No production code needs to change; this only locks down behaviour across the insert and update paths.